The data-access services no longer agree on how they name API status codes. One service throws a "bad request" under one spelling, another under a different spelling, and a third writes "not found" with the number at the other end. These names have been reworked in the shared transverse response-code definitions, so these services no longer line up with them. Every service should refer to the shared not-found and bad-request statuses under the same names. It matters because the build has to succeed and HTTP callers must still get 404 and 400 where they do today.

This service has six lookups: GetById, GetFullById and GetBaseById, plus the three code-based variants. Each one filters on the id or BlockHomeCode, on the current tenant through _global.Eid, and on Active. Each takes FirstOrDefault and throws an ApiException with StatusCodeEnum.E404NotFound when nothing matches. Insert takes the first row from the bulk insert and throws with StatusCodeEnum.E400Bad if that row is missing. The file imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode with a plain using directive, as if it were a namespace.

The root problem is that the status code names drifted. This file uses E400Bad, while sibling services use E400BadRequest for the same case. E404NotFound appears here, but the technical workorder service writes NotFound404. The shared definition is being settled on one name per status. From how these files are changing, ResponseCode is probably a type that contains StatusCodeEnum rather than a namespace. If so, a plain using directive can't bring StatusCodeEnum into scope, and a static using directive is needed to reach the nested enum without qualifying it every time.

I could write ResponseCode.StatusCodeEnum.NotFound at every throw site instead. That is wordier, though, and it spreads the new structure across many lines. The import line is the one place the file depends on how ResponseCode is shaped. I'll keep the enum references short and change only that line to a static import. The sibling services are moving the same way, so every service will read the same. Aliasing the old member names to the new ones would leave the drift in place, which defeats the point.

What must not change is behaviour. The filters stay exactly as they are, so an inactive row or another tenant's row is still indistinguishable from a missing one. Duplicate codes still resolve to whichever row comes back first. I'm assuming NotFound and BadRequest carry the same underlying meaning as the old members. If the enum values are numeric or mapped to HTTP statuses somewhere, that mapping still needs a look. Reordering the enum could quietly shift values that exception middleware or serialized responses depend on. The E400Bad case needs the most attention, since it is the odd one out and may have pointed at a distinct member before.

The same edit is needed in every other service that uses the old import or the old member names. That includes the strategy priority, record shipment and technical workorder services, and probably more. I'll search the whole solution for E404NotFound, E400Bad, E400BadRequest and NotFound404, and for any non-static import of ResponseCode. Any of these left behind will fail to compile, which makes the build itself a good check. Anything that matches on these members, such as a switch in error handling or a test assertion, has to move too.

A test should call GetById and GetByCode with an id or code that has no active row for the current Eid. It should assert that an ApiException is thrown whose status is the not-found member and that the HTTP response is 404. A second test should make the bulk insert return an empty list and assert that Insert throws with the bad-request member, mapped to 400. A third test should check that an existing active row is still returned unchanged, so the filters and FirstOrDefault behaviour are pinned.